Several small helpers in Module1 still have opaque two-letter suffixes as names: ReturnSameIi, ReturnSameIl, ZeroInitGn, ZeroInitGl, ZeroInitHc, ZeroInitHf, ZeroInitJe, ZeroInitJm and AssignIj. From the name alone you cannot tell which native block or cell a helper works on. Anyone tracing how a surface handle, an int-curve holder or a body data owner gets zero-initialised has to open every helper and read its pointer casts. These helpers should get names that say what they operate on. All callers, including those in other files, must follow, and behaviour must not change.

These helpers are trivial. The ReturnSame* functions take a NativeBlock76 or NativeBlock77 pointer and return it unchanged. AssignIj takes two PairBase pointers and returns self without doing anything else. The outer ZeroInit* functions create a default _Zero_then_variadic_args_t tag, cast self to an inner cell type and pass it to a second ZeroInit* helper. ZeroInitGn casts NativeBlock105 to IntCurveCell and calls ZeroInitHc. ZeroInitGl casts SurfaceHandle to SetCell and calls ZeroInitHf. ZeroInitJe casts BodyDataOwner to BodyDataPair and calls ZeroInitJm. The code itself is fine. The trouble is that names like Hc, Hf and Jm say nothing, so every read means chasing the cast to learn what is being initialised.

I want each name to describe its subject, based on the argument type or the role it plays. ZeroInitHc becomes ZeroInitIntCurveCell, and ZeroInitGn, which wraps it for the NativeBlock105 holder, becomes ZeroInitIntCurvePointer. ZeroInitGl becomes ZeroInitSurfaceHandle. Its inner helper takes a SetCell, but what it sets up for a surface is a pointer pair, so ZeroInitSurfacePointerPair says more than naming it after SetCell would. ZeroInitJe and ZeroInitJm become ZeroInitBodyDataOwner and ZeroInitBodyDataPair. The two ReturnSame variants become ReturnSameEdgePair and ReturnSameFacePair, and AssignIj becomes AssignEmptyPairBase, because its body is empty. I could just append the NativeBlockNN number to each name. That would only swap one opaque token for another, so I prefer domain names wherever the callers make the role clear.

This is a rename only. No bodies, casts or signatures change. AssignIj keeps its SpecialName attribute, and since only the method name changes, that attribute stays as it is.

Module1 is a partial class split across many files, so callers live outside this one. ZeroInitHf is also called from InitDefaultValue in another file, and ZeroInitHc from ResetSurfaceHolder, and both call sites need updating. I will use the same pass to give the other opaque helpers meaningful names, such as PassThroughMt, PassThroughNd, GetMtAllocator, ComputePlByteSize and the Og/Od casts, so the naming is consistent everywhere. Every old name needs a project-wide search before I finish. I also have to check that no new name clashes with an existing Module1 member. ReturnSame* and ZeroInit* helpers already span several pointer types under distinct names, and a clash would lead to silent overload resolution or an ambiguity error.

Behaviour cannot change, so the real test is a clean build of the whole project with no leftover references to the old identifiers. Any existing tests that build surfaces, int curves or body data through these paths should still pass unchanged. If I add anything, it would be a narrow check that ZeroInitSurfaceHandle, ZeroInitIntCurvePointer and ZeroInitBodyDataOwner still return the same pointer they were given, which is the one observable contract these wrappers have.